Removing a bookmark deletes too much. Every line in the bookmarks file that contains the current title anywhere is dropped, so other bookmarks whose text merely includes that title are lost too. Only the entry for the current page should go. Also, when the Latin index lookup fails, the database connection is left open.

When a bookmark is removed, the code reads bookmarks.txt line by line and keeps a line only when label.IndexOf(Globals.Title) is negative. That is a plain substring test. A short or common title can match part of another bookmark's link text, or even the URL portion of a line, and those entries are then silently deleted. Each line appears to be an HTML anchor, so the title sits between ">" and "</a>". I will search for ">" + Globals.Title + "</a>" so that only the anchor whose visible text is exactly the title matches. Two bookmarks with the same exact title would still both be removed. Fixing that would need a URL key, which is probably more than this fix needs. A test should put "Rome" and "Rome History" in the file and check that removing "Rome" keeps the second.

In the Latin index branch, the OleDbConnection to Stairs.mdb is declared and created inside the try block, so the catch cannot reach it and a failed query leaves it open. I will move the declaration and construction above the try and close the connection in the catch before showing the message. Close on a connection that never opened should be harmless, but the success path inside the try still needs a look to confirm it closes too.